The Arcitec data loader that reads ArcitecData.xml is needlessly wordy, and a couple of names are misleading. Several places store a freshly read object in a throwaway local only to add it to a list on the next line. The method that reads a single attribute rule item calls its result by a plural name. The helper that turns a type string into a TypeCode names its parameter as if it were a signal string. I'd like this tidied so the parsing code is easier to read and the names match what the values hold. Loading, parsing and error messages must not change.

The loader opens ArcitecData.xml from the executing assembly's directory. It first builds the path in two locals, assemblyPath and filepath, and then hands filepath to an XmlTextReader inside a using block. Inside the read loops, a switch on reader.Name dispatches on the SidAttribute, PsAttribute, AttributeRuleItem and AttributeRule element names. Each case calls a Read helper, stores the result in a local such as attribute, symbol or rule, and adds that local to a list on the next line. After the SID loop, a SidDataParser is built into a local named parser and then added to _SidDataParsers. None of these locals is used again, so they add lines without telling the reader anything.

There are also two naming problems. The helper that reads an AttributeRuleItem builds one AttributeRuleSymbol but names it ruleSymbols, which suggests a collection. GetTypeCode takes a parameter named signalString, likely copied from the signal-parsing helper just above it, even though it switches on type names like "byte" and "int". Both names mislead anyone reading the code.

My plan is to inline the single-use locals straight into the Add calls and the constructor call. I'll also pass the combined path expression directly to the XmlTextReader constructor. I'll rename ruleSymbols to ruleSymbol and signalString to typeString inside GetTypeCode, including where it is formatted into the exception message. I could instead keep the locals and only fix the names, or pull the switch bodies into a shared helper. The Sid and Ps loops look alike, but they fill different attribute types into different lists, so merging them would be a larger refactor than this cleanup warrants. Inlining keeps each case to a single readable statement.

The rename inside GetTypeCode is local to the method. I'll leave the literal message text "Attribute signal type:{0} is not a valid type" alone, even though it now reads a little oddly next to typeString. Changing user-visible error text is outside what this task should do. Inlining keeps the evaluation order: each Read call still runs exactly once before Add. The XmlTextReader is still created inside the using, so disposal still happens. The path expression is evaluated at the same point, inside the try, so any exception from GetAssemblyDirectory is still caught by the same handler. The switch cases had block-scoped declarations that shared a switch scope; removing them also removes any risk of future name clashes between cases. The `if (reader != null)` check stays as it is.

Nothing outside these methods should need to change. The renamed parameter and local are private and positional, so callers of GetTypeCode are unaffected. Still, a quick search for named-argument uses of signalString would be prudent.

For tests, loading a representative ArcitecData.xml should produce the same SidDataParsers, with the same version, byte order, instance size, attribute, rule and symbol counts and contents as before. The same goes for the Ps attribute data. GetTypeCode should still map "byte" to TypeCode.Byte and "int" to TypeCode.Int16, tolerate surrounding whitespace and mixed case, and throw an ApplicationException for an unknown type whose message still contains the offending input.